The promotion-dispatch code uses cryptic local names: the loop variable over promotion types is `eo`, the reflected type is `tp`, and the constructor parameter is `paragram`, which is a misspelling. Related model code has similar opaque names. This makes the reflection-heavy dispatch harder to read and review than it should be. I want these locals renamed to descriptive names so the intent of each loop is obvious, with behaviour left exactly as it is. Promotions must still run in the same order and get created the same way.

This file turns each PosDiscountType into an instance through reflection in two places. For PLU promotions, it builds a type name from the namespace of PromotionsSpecPrice plus EnumHelper.PromotionTransNo, calls CreateInstance, casts to IPLUPromotion, and calls Compute. For account promotions, it fetches the Type with GetType, takes the first constructor, and fills any IPromotionWorkingSelect parameter with promotionSelected. The logic is fine. The problem is that the names `eo`, `tp` and `paragram` say nothing about what they hold, and `paragram` is simply a misspelling of "parameter."

I'm doing a pure rename: `eo` becomes `promotion` in both foreach loops, `tp` becomes `type`, and `paragram` becomes `parameter`. Each name is scoped to its own loop, so neither `promotion` nor `parameter` collides with anything else. I'll confirm that no other local in the method is already called `type`. I'm deliberately not fixing the things the comments point out, such as the missing null check on `instance`, the `FirstOrDefault()` that may return null, or the constructor that silently gets no argument. Changing those would change behaviour, and this should stay a readability-only step.

The same cleanup goes into the sibling model files, so each rename there must also keep behaviour identical. In GetOptimalPlans, `amt2` becomes `saleAmt`, `flg` becomes `isSatisfied`, `ccp` becomes `planCopy`, and the unused `orderTime` goes away. In the data-access method, `parameterT` becomes `parameterType`, and the aliasing `connection` local and extra block are dropped in favour of `_dbConnection` directly. No new tests are needed. The existing promotion tests, if there are any, should still pass with the same results, which confirms the renames are purely cosmetic.